With the move tool, a right-click while dragging a callout is meant to cancel the drag. Today it only stops the drag and shows the feature again. The callout stays wherever the mouse had moved it, and the station's stored callout position keeps any change the drag made. So a user who changes their mind cannot undo a move by right-clicking. The right press should put the callout back at its start point and restore the station's stored position to what it was before the drag began, including having no entry at all. Nothing new should be raised.

Right now a right press while `_dragging` only clears the flag, makes the active feature visible again, invalidates the map and clears `IsBusy`. The drag works through `_dragCoord`, which is the feature geometry's own first coordinate, and `UpdateDragCoordinate` writes through it. That means the geometry has already moved with the mouse by the time the right press comes. The callout layer's `CalloutSettings.VisibleStations` map, keyed by the row's "ID", also probably gets updated while dragging. The test expects it to be empty after a cancel. Neither the geometry nor the map is rolled back, so "cancel" behaves like "drop here".

To fix this I need to record the starting state when the drag begins. I keep a copy of the coordinate, because `_dragCoord` is a live reference and would drift with the mouse. I also look up the station's stored `Point2D` with `TryGetValue`, which leaves `_dragStartStation` null when the station had no entry. On cancel, I put the stored station position back if there was one and remove the key if there wasn't. Then I call `UpdateDragCoordinate(_dragStart)` so the geometry goes back through the same path the drag used, rather than poking the coordinate directly, and then show the feature. I could simply skip the map writes until mouse-up, but that would change the live drag behaviour that other code probably relies on, so restoring on cancel is the smaller change. The whole rollback sits inside the `_activeFeature != null` check, because the lookups need the active layer and its "ID".

A test should start a drag on a map-positioned callout, move it, right-press, and then assert three things: the feature coordinates equal their starting copies, `VisibleStations` is empty again, and no exception or error dialog appeared.